Floating damage numbers misbehave when their tracked object goes away. If the target is destroyed mid-animation, the number stops following the last known spot and accumulates offset at wherever it was. Numbers also appear in the default colour instead of the colour passed at spawn. Numbers should stay anchored to the target's last position and always show the requested colour.

In the update branch that positions the text, the code sets transform.position from trackObject.position only while trackObject is not null. It then adds an offset to transform.localPosition every frame. Once the tracked object is destroyed, the position stops being reset, so the offset keeps piling onto the previous frame's position and the number drifts. I'll keep a trackPosition field instead. It is refreshed from trackObject while that exists, and transform.position is set from it every frame, so the offset is always applied to a stable base. The spawn method must seed trackPosition from track.position. Otherwise a target destroyed before the first update would leave it at zero. That also assumes track is non-null at spawn, which callers probably guarantee.

Separately, color is assigned to the component after instantiation, but the TextMesh never receives it. In setup, where the text is filled in, I'll also set textMeshs.color. A test should destroy the target mid-flight and check that the number keeps rising from the last position without drifting, and that the spawned colour is the one shown.